The enum members used by the station programming screens are being renamed from their old upper-case, prefixed spellings to consistent PascalCase names, and duplicate or oddly named notification types are being folded together. The message delivery options dialog still refers to the old names for the delivery options and for the message notification type, so it no longer lines up with the shared definitions. The dialog should build against the new names and behave exactly as before: same options in the same order, same labels, same enabling of fields, and it should still react to message notifications.

This dialog fills deliveryOptionsComboBox with five LorritorMessageDelieveryOption values in a fixed order: NONE, CALL_ONLY, PAGE_ONLY, CALL_AND_PAGE, CALL_THEN_PAGE. The comments say the list order is the order they are added. deliveryOptionsComboBox_Format turns each value into a readable label such as "Call Only" or "Call then Page". UpdateUI switches callTextBox, pagerTextBox and the two radio buttons on or off depending on the selected option. The station programming event handler only acts when PribeLorNotificationType equals SP_NOTIFICATION_TYPE_MESSAGE_OPTIONS, and then casts StationProgrammingBase to MessageNotification.

The need comes from the shared enums. Their members are moving to PascalCase: None, CallOnly, PageOnly, CallAndPage, CallThenPage for the delivery options. The notification types are being normalized too. Another screen that handles the same MessageNotification payload currently matches on EspMessageNotification, and it is moving to MessageNotification as well. So the two old names for what is probably the same event end up as one member. Every place in this file that uses an old spelling has to follow, or the project will not build.

I am doing a straight rename at each use, not keeping the old names as obsolete aliases in the enum. Aliases would leave two spellings alive in the codebase, and the notification type cleanup would stay half done. The change here is purely mechanical. The order of the Items.Add calls stays the same, and so do the label strings in the Format handler and the enable/disable pattern in each UpdateUI branch. The only difference is which identifier each comparison names. I am leaving the type name LorritorMessageDelieveryOption as it is, even with its misspelling, because other code probably depends on it and renaming the type is a separate job. I am also leaving the old upper-case comments in the Format handler alone. They are only comments and do not affect behaviour.

The one mapping I need to confirm is the notification type. SP_NOTIFICATION_TYPE_MESSAGE_OPTIONS has to become MessageNotification, and I need to check in the enum that this member really carries a MessageNotification payload. Otherwise the cast in the handler would fail at runtime instead of at compile time. The other screen casts the same payload type under MessageNotification, which points the same way, but I still want to read the enum definition itself. Likewise, I should check that the numeric values of the delivery options did not change in the rename. If the options are read from or sent to the device by value, a renumbering would quietly select the wrong item even though everything compiles.

Beyond this file, the rest of the project has to move together. The other station programming screens already compare against the new notification type names, LorritorNotificationType, LorritorPhoneNumberType, OffHookMode and LorritorStationAudibleType. Any remaining files that still use old spellings need a search, and a full build is the real check that nothing was missed.

A test should pin down that the combo box holds exactly the five options in the order None, CallOnly, PageOnly, CallAndPage, CallThenPage. Each one should format to the same label as before. Selecting each option should give the same enabled state for callTextBox, pagerTextBox, urgentOnlyRadioButton and allNewMessagesadioButton as today. Raising a station programming event of type MessageNotification should load messageNotification, and other notification types should still be ignored.